The stream reference report comes out incomplete when the stream histogram is long. SQL*Plus output repeats the column heading after a page of rows, and rows after that break appear to be missed. Every row on every page should be reported, so large installations get accurate counts.

The analysis behind OSMUtils.DoAnalysis reads the SQL*Plus histogram output and writes StreamRefReport.txt. The likely cause is that the parser treats the first heading as the only one. If it stops or loses its place when the heading appears again partway down, every row after the first page is dropped. With refcounts 1 to 12 and a heading repeated after 11 rows, the 12th row would be the one lost. I'd rather make the parser skip any repeated heading and separator lines wherever they appear than try to change the page size, because we don't control how the tool paginates.

The test builds the workstation fixture with OracleHome.Create. It replaces the existing "stream " lines with twelve streams, S1 to S12, each of size 1024 and with refcount n. Then it runs DoAnalysis. It asserts that the report contains a row for refcount 12 with values 1, 12 and 0, which is a row that only comes after the repeated heading. The parsing code still needs a look to confirm exactly where it breaks on the repeated heading.